Two things are wrong around ski domains and simple lists. When the user leaves a domain, by the home button or by the back button, its trails stay on the map, and the trail filter is still applied the next time the domain opens. Leaving should clear the home button, the filter and the trails. Separately, simple lists should show an open or closed indicator on items whose opening state is known. That state should be read again each time the list opens, so visitors never see stale status.

Today the domain test for leaving by the home button expects the bike_trail map object to stay active after returning to "/". I am changing that expectation: trails should be hidden once the domain is left. I am also adding the same check for the back button. Starting in ski_domain with Filter(0), clicking the BackButton should land on the skiing node's URL, with no FakeHomeButton and dog_trail inactive. Opening ski_domain again should then show cAll, which proves the filter was reset. The code that hides trails and clears the filter on exit lives elsewhere and still needs a look, but these tests pin down the behaviour I want.

For the lists, SimpleListMenu builds items with no opening state at all. OpenCloseModule keeps its states, but its Load is private, so nothing can ask it to refresh. One option is to reload only at startup or on a timer. I prefer to make Load public and yield on it at the start of CreateAllItems, so every opening reflects the current file. Load's own contract, which keeps the last states when a fetch fails, makes that reasonably cheap to rely on. I am overriding CreateItem to add the OpenCloseIndicator only when three things hold: the node's functions carry open_close, the module exists, and GetInfoIfExists knows the id. An unknown state therefore gets no indicator instead of a guessed one.

The test must not modify the shared feed. I copy mServices.FeedDir into a temp directory, start a ServiceHost on port 0 over it, and start the app against it. On "slopes" the indicators read "Open,Closed". I then rewrite open-close.json so that only dog_trail is listed, as CLOSED, go to skiing and come back. The indicators should read "Closed,-", which covers both the fresh reread and the case with no indicator. I delete the temp directory at the end.